Several date helpers return wrong answers near month and year boundaries. Asking for the first or last day of the current quarter from a date late in a long month can land in the wrong month, because the day rolls past the end of a shorter month; for example, 31 July can give a quarter end in October. The week-number calculation can also be off by one in early January, when a date's own week began in the previous year. These helpers should return the correct quarter boundaries and week numbers for every date, while the month add and subtract helpers keep working as they do today.

The quarter helpers first move dtIn to the first or last month of its quarter and then snap the result. ssFirstDayOfThisQuarter calls ssDeductNoOfMonths(dtIn, intMonthsToDeduct) and then ssFirstOfThisMonth. ssLastDayOfThisQuarter calls ssAddNoOfMonths(dtIn, intMonthsToAdd) and then ssEndOfThisMonth. Both month helpers are built on DateSerial with the original day, and ssDeductNoOfMonths's comment says a day past the month's end rolls into the next month. If dtIn is the 31st and the target month has 30 days, the intermediate date falls on the 1st of the following month. Snapping then gives the wrong month. 31 July plus two months asks for 31 September, which becomes 1 October, and ssEndOfThisMonth then returns 31 October instead of 30 September. The first-day path has the same problem whenever dtIn's day is past the end of the month being subtracted to.

The simplest fix is to start from ssFirstOfThisMonth(dtIn) before shifting. The 1st exists in every month, so no rollover can happen, and the snap that follows is then exact. In the first-day path, the ssFirstOfThisMonth call after the shift becomes redundant. It is harmless, so I leave it alone. I could instead clamp the day inside ssDeductNoOfMonths and ssAddNoOfMonths. However, their comments document the rollover as intended behaviour, for example 31 Mar 2023 minus one month giving 3 Mar 2023, and other callers probably rely on it. Another option is to rebuild the quarter boundaries directly with DateSerial from the year and the quarter's first month, but that would rewrite the Select Case logic for no gain. Normalising the input keeps the change small and local.

While in those month helpers, I am replacing the bare Day(...) calls with DateAndTime.Day(...). It is unclear what else the name Day could bind to inside this class, but qualifying it removes any doubt that the Visual Basic day-of-month function is the one used. This does not change the intended results.

The week-number routine works out dtYearFourth, the fourth day of the week that dtYearWeekStart begins. It then compares that day's year with the year of dtStart, which its comment describes as dtIn's own week start. Near New Year, a date's week can start in the previous December. The comparison then runs against the wrong year and picks the wrong intOffset. What decides whether the first week counts as week 1 is whether its fourth day falls in dtIn's year. So I am comparing against dtIn directly and updating the comment to match. I should still check how dtYearWeekStart is derived to confirm that this holds for a date in the last days of December as well as the first days of January.

I am not changing anything else in this file. ssAddOneMonth still passes dtIn uncoerced to Year and Month. That is worth a look, but it is outside this fix.

Tests should pin down both quarter functions for 31 May, 31 July and 31 August, plus an ordinary mid-month date in each quarter. They should also confirm that the documented rollover examples still hold: 31 Mar 2023 minus one month gives 3 Mar 2023, and 31 Jan 2023 plus one month gives 3 Mar 2023. For week numbers, tests should cover the first days of January in years whose first week has three or fewer days in the new year, the same for years where it has four or more, and the last days of December.